Several document-type names in the shared document-type enumeration are vague or don't match how the business names these documents (customer and supplier orders, the final prima nota, purchase invoices). Code that uses them is easy to misread. The names should be clear and consistent everywhere, with no change in behaviour.

The method that works out the competence date switches on the document's TipoDocumento. For OrdineCliente, OrdineFornitore and OrdineInterno it casts to DocumentoOperativoEntity and reads DataCompetenza. For PrimaNota and PagamentiPlafond it casts to PrimaNotaEntity and reads DataCompetenzaContabile. Otherwise it keeps DBHelper.NullDateValue. I am renaming the enum members to clearer names: OrdineDaCliente, OrdineAFornitore and PrimaNotaDefinitiva, plus FatturaRicevuta, NotaDiCreditoRicevuta and others elsewhere. Every switch case and comparison has to follow, or the build breaks. Here that means updating only the case labels. OrdineInterno and PagamentiPlafond keep their names, and the branches and casts stay as they are.

I rename rather than add aliases because duplicate enum members would keep the confusing names in circulation. I still need to check whether the underlying numeric values stay fixed. I also need to find anything that persists or serializes these values by name, such as XML or stored data. Either one could silently break old records. A test should pin the competence date for a customer order, a supplier order and a final prima nota, so each type still reads the same field as before.